The Seed Bank overlap check in the play self-test should ignore overlaps where either element sits inside the Seed Bank. Today its filter hands the overlap entry itself to an unqualified `InSeedBank` instead of the UI element, and the UI's own `InSeedBank` helper is private. The check should use the same Seed Bank rule the UI code uses.

The anchor check takes `InterfaceOverlap.Find(anchor)`, keeps the overlaps where neither side is in the Seed Bank, and fails with the first four in the message. The filter passes `overlap.A` and `overlap.B` to an unqualified `InSeedBank`. Those sides carry an `Element`, so they are probably not `VisualElement`s, while the helper I want takes a `VisualElement`. That helper lives on `UiFonts` in Torlavex.UI and is private. Rather than copy its ancestor walk into the test, I'll make it `internal` and call `UiFonts.InSeedBank(overlap.X.Element)`, so there is one definition. Whether the play code shares an assembly with the UI code, which `internal` needs, still needs a look.

The walk starts at the parent, so the Seed Bank dialog element itself is not counted as inside. Overlaps involving the dialog element still get reported. A test should pin that down. It should also show that an overlap between two children of the Seed Bank is filtered out, and one outside it still fails the check.